The inspection-record save logic in the data layer is hard to read. Temporary names such as `temCompleteStatus` say nothing about what they hold. Some boolean assignments wrap a condition in `? true : false`. Some date arguments are cast to the type they already have. One `if` block ends in a stray semicolon.

I'd like this code, and the related spots in neighbouring data-access files, tidied so each value's name says what it is and no expression has redundant noise. Save behaviour must not change: complete status, warning status, photo-required status and recent-edit timestamps all stay as they are today.

The save method has two branches, one for updating an existing inspection record and one for inserting a new one. Each branch checks the reference code for a "DCSR" or "ACSR" prefix. In every one of those four places it stores the result of `CompleteStatusGeneral(ToInspectionRecordBO(irData))` in `temCompleteStatus`, pairs it with the matching multizone validation, and sets `CompleteStatus` to false and `ExclamationStatus` to true if either check fails.

The name `temCompleteStatus` reads like a typo for "temp". It hides the fact that this is the general check, as opposed to the multizone one next to it. I'll rename it to `completeStatusGeneral` in all four places. Each declaration sits in its own `if` block, so the identical name won't clash anywhere.

A few other expressions are plain noise:
- `PhotoObligatoryStatusMobile` is assigned a condition followed by `? true : false`, which adds nothing to a boolean. I'll drop the ternary. The whole `NoPhotoAvailable != true && ... Count == 0` expression is still the value assigned, so precedence doesn't change.
- Both `RecentEdit` calls cast `GetValueOrDefault().ToUniversalTime()` to `DateTime`. That expression is already a `DateTime`, so the cast does nothing.
- After the `DeleteImages` block there is a `};` whose semicolon is just an empty statement.

Removing all of these leaves the compiled behaviour identical. The null-date case also stays the same: `GetValueOrDefault` still gives the default value before the UTC conversion, with or without the cast.

I did think about going further. The DCSR and ACSR blocks are near-duplicates across both branches and could become one helper. `ToInspectionRecordBO(irData)` is also built twice per block and could be cached. Either change reshapes the control flow and the number of conversions, which is more than a readability pass should risk. I'll keep this to naming and redundant syntax and leave restructuring for a separate, reviewable step.

I'll also leave the `CompleteStatus == false && !PhotoObligatoryStatusMobile || ExclamationStatus == true` condition exactly as it is. The existing comment already explains how it groups, and any change to it would be a behaviour change, not a cleanup.

The same kind of noise appears in neighbouring data-access code, and I'll fix it there too so the layer reads consistently:
- In the media-linking code, there is an `inspectionRecords` lookup that is never used. I'll remove it and rename the variables `mediaLibrary` to `mediaObjectIds` and `insRecords` to `inspectionRecord`.
- In the multizone query, `templist` becomes `zones`, and a redundant `long` cast goes.
- In the record-detail loader, `TempIRCoatingDefects` and `TempIRSM_IR_Audio` get descriptive names, and the two `Active` assignments lose their `? true : false`.

Removing that unused lookup drops one database read. Since its result was never used, nothing downstream should depend on it, though I should confirm the call has no side effects I've missed.

Because nothing is meant to change behaviour, tests should pin down existing outcomes:
- For DCSR and ACSR records on both update and insert, a failing general check or a failing multizone check must give `CompleteStatus` false and `ExclamationStatus` true.
- `PhotoObligatoryStatusMobile` must be true exactly when no-photo isn't set and no undeleted media mapping remains for the record. It must be false when a mapping remains, or when `NoPhotoAvailable` is true.
- `RecentEdit` must receive the UTC form of the updated or created date, including when that date is null.
- The multizone query should still return the record itself along with every other undeleted record in its grouping.
- The zone `Active` flags should still match the same conditions as before.